The proxy registry's naming is misleading. The static dictionary that maps a sender's runtime type to its reflection proxy type is called a "factory", even though it only stores types and creates nothing. The second parameter of Register is called parentType, though it is the proxy type for that sender. These names should describe what the values are, so readers don't mistake the mapping for an inheritance relationship or an object factory.

Today a private static Dictionary<Type, Type>, built with a ReferenceTypeComparer and an initial capacity of 50, holds one entry per sender type. Register ignores a null type and keeps the first registration for a type. ResolveProxyType returns the stored type or null when the type is not registered. The behavior is fine. The problem is vocabulary. s_reflectionProxyFactory suggests something that constructs proxies, and parentType suggests a base class, when the value is simply the proxy type. The doc comment above Register already says the parameter is the "Reflection proxy type created for such a sender", so the name contradicts its own description.

I'll rename the field to s_reflectionProxyTypes and the parameter to proxyType, and update the \param comment to match. I'll leave the logic untouched, including the first-registration-wins rule and the null-type early return. The field is private, so its only uses should be in Register and ResolveProxyType. A parameter rename only breaks callers that use a named argument, parentType:, so I still need to search the project for that. No new test is needed. Existing tests for registration and lookup should pass unchanged.